In the AimedShot level, pausing and retrying can leave the game in a bad state. A touch that lands on the pause button can throw an exception. After a retry, a nail may not score exactly once. Retrying from the pause menu during the tutorial, before any timer bar exists, throws. Pause and retry should always resume play cleanly with correct scoring.

Every resume and retry path in AimedShotManager but one flips `_IsPauseBtn` with `_IsPauseBtn = !_IsPauseBtn`. Whether input works after that depends on the flag's value before the flip. If something has already set it, for example a finger resting on the pause button, the flip leaves it wrong, and shooting after the retry probably misbehaves. I will set it to `true` outright in each of these paths, including the retry branch that never touched it. In the same branch, once the slide-out tween ends, I will also deactivate the pause UI's parent, so the hidden panel probably stops catching touches. The tutorial reset calls `AimedShotNormalProgress.Instance.SetSpeedLevel/SetSpeed`, and the level-advance code calls `SetSpeedLevel(true)`. Before the first target, `Instance` is null, so both calls need a null guard instead of reordering the setup.

I will add two tests. The first presses on the pause button, drags, and checks that no "Exception" is printed. It then scores one nail for "1/7", pauses, retries, scores again, and checks the count still reads "1/7". The second clears `Instance`, retries from the pause menu during the tutorial, and asserts that `Time.timeScale` is 1 and no exception is printed.